When the "edit chart font color" option is checked, the chosen color does not correctly reach the chart's axis tick labels, axis titles and axis line. The picked color should show up exactly as selected on every axis element, so users can restyle charts reliably.

Inside the block guarded by checkboxEditChartFontColor.Checked, the code assigns panelEditChartFontColor.BackColor, a .NET System.Drawing.Color, directly to axis.TickLabels.Font.Color, axis.AxisTitle.Font.Color (only when axis.HasTitle) and axis.Border.Color. These look like Office interop chart objects, whose Color properties probably expect a Win32 BGR integer rather than a managed Color struct. Handing over the struct directly probably fails to convert or yields the wrong color. The fix is to pass each value through ColorTranslator.ToWin32, which produces the integer in the BGR order that Office uses.

I keep the structure as it is. The HasTitle check stays, and the axis line is still recolored deliberately, as the existing comment notes. I apply the conversion at all three assignments so that they stay consistent. ColorTranslator lives in System.Drawing, which probably needs to be checked for a using directive. Other places in the project that assign colors to chart objects probably need the same look. A test should pin a color whose red and blue values differ, such as pure red, and confirm that the axis shows red and not blue.